Shapefiles whose geometry is points with Z values (wkbPoint25D) load as empty: no point layer and no label layer appear. They should show points and their text labels just as plain 2D point files do. Separately, hashing the physical layer should follow its filename, not the underlying shapefile object.

The switch on the OGR feature type only has a point case for wkbPoint. That case builds a list holding a PointLayer and a TextLayerForPoints, both made from m_shpFile and m_filename. A 25D point file matches no case, so the method returns an empty list, and the existing comment even says so. The fix is to stack wkbPoint25D onto the wkbPoint case so both reach the same body. I'll replace the comment too, since it would otherwise describe the old behaviour. I'm assuming PointLayer and TextLayerForPoints can read 25D points and simply use X/Y; I still need to check that. Adding a separate case would only copy the same body.

GetHashCode currently hashes m_shpFile. I'll switch it to m_filename. Equals probably compares by filename, and the hash should use the same field; I need to confirm that. Tests should check that a 25D point file yields two logical layers of the right types, that 2D points still do, and that two instances with the same filename hash equal.